The elevator-to-AGV interaction logs can't be used to trace signals. In the positive-AGV interaction, the line names agvNames[1] as where the AGV signal goes, but the value is actually written to elevatorNames[1]. In all three interaction logs, the signal values print as type names rather than their bytes. The log should name the real destination and show each signal's bytes, so field issues can be diagnosed from the console.

Today the positive interaction writes agvSignal to elevatorNames[1], but the log message still says agvNames[1]. Anyone reading it looks at the wrong address. The signals are byte arrays, and byte[] has no custom ToString. So interpolating elevatorSignal or agvSignal, or passing signalValues, firstGroupValues or secondGroupValues to string.Join, prints the type name instead of the data. Both problems are only in the logging. The writes themselves are fine, so I change only the message text.

To format the bytes I use Convert.ToHexString. It is built in, gives compact and unambiguous output, and avoids writing a helper or a manual string.Join over each array. For the collections I project with Select(Convert.ToHexString) before joining, and I keep the existing "], [" and "," separators. Select needs System.Linq to be available in this file, which probably comes from implicit usings, but that is worth checking. An empty array formats as an empty string, and the brackets still show it. The new job tests check the bytes that are relayed, for example that the elevator's bytes land at the AGV addresses and the AGV's bytes land at the elevator addresses. They don't check console text. If I wanted to pin this down further, I could capture the log and assert that it contains the hex of each signal and the name elevatorNames[1].